The view models take their cookie-sync dependency under the name `modulesSync`, even though its type is `ICookiesSync`. This misleads anyone reading the constructors or passing the argument along to base classes and nested list view models. The parameter names should match what the dependency is, consistently across the view model hierarchy. Nearby naming noise should be tidied in the same pass, with no change in behaviour.

In this view model, the constructor accepts `ICookiesSync modulesSync`. It forwards that parameter to the base constructor, and also to the `ListViewModel<ChartInfo>` it builds. The name is probably left over from an earlier dependency and no longer describes anything. I will rename the parameter to `cookiesSync` at the declaration and at every forwarding site. The same rename is needed in the sibling view models: `WebViewModel`, `SlideshowViewModel`, the generic `ListViewModel`, and the engagement view model. Otherwise the chain keeps the misleading name. Further up the hierarchy, the base class signatures still need a look for the same name.

These are positional parameters, so renaming them cannot change which argument binds where, and overload resolution is unaffected. Still, any call that uses named arguments (`modulesSync:`) would stop compiling, so I should search for that. While I'm here, the tag color loop copies `tagColors[tag.Id]` into a temporary `AccentColors` before assigning it. Assigning it directly reads better and behaves the same. No new test is warranted. Building the solution and running the existing view model tests is enough to confirm nothing changed.